The shared singleton accessor on `TSingleton<T>` has an unreadable, unclear name. Every caller in the deck-select UI, stage info, PvP manager and elsewhere has to use that odd name, which makes the code hard to read and search. It should be reachable under a plain, readable name, `instance`, with behaviour unchanged.

In this file, the button visibility check reads the current scene from `TSingleton<SimpleSceneMgr>` through the unclear accessor. It shows the button for `SCENE_TEAM_START_MAKE`, or for `SCENE_STAGE_START` when `StageMgr.IsSoloBattle()` is false. The room-setup loader calls `createWall` on `ScreenEffectMgr` before `UIMgr.create2DAsync` and `clearCreateWall` in the callback. Both go through the same accessor. The logic is fine; only the name is the problem.

I'm renaming the accessor to `instance` rather than adding a readable alias. An alias would leave two names for one thing. `TSceneBaseBehaviourSingleton<T>` gets the same rename so both singleton bases match. The base class definitions have to change too, and then every call site across the project, or the build breaks. Since the rename is project-wide, the compiler will flag any caller I miss. Members like `ijn` and `ࠒ` stay as they are here; their meaning is unclear and they are out of scope.

A test should confirm the project builds and that behaviour is unchanged. The button should appear only in the same scenes. The create wall should still be cleared in the load callback, including when the load returns null.